Running the AI in the test instance breaks the robot logic. That state reports the same ID as the real playing instance, GS_Playing_Instance, but it is not a PlayingInstanceState and has no section clamp. RobotAI's height and section clamping relies on that clamp being there. In the test instance, robots should fall back to the unclamped default bounds instead of failing, as they do outside an instance.

In three places, RobotAI starts `height` as (float.MinValue, float.MaxValue). It then checks whether the current FSM state's ID equals GS_Playing_Instance. If it does, it casts the state with `as PlayingInstanceState` and reads `SectionClamp`. The ID check is treated as proof of the concrete type. The test instance (TestInstanceState) reuses that ID, so the `as` cast returns null and reading `pis.SectionClamp` throws. MonsterAI and PlayerAI follow the same pattern and need the same guard. PlayerAI also reads `CrossObj` behind it.

One option is to null-check `pis` after the cast. I prefer adding `state is PlayingInstanceState` to the existing condition. It keeps the one-line shape shared by all three AI classes, and when the type doesn't match, the default full-range bounds stay in place with no extra branch. Giving the test state its own ID would probably touch many other consumers of the ID, so that needs a separate look. A test should put a test-instance state on the FSM with the playing ID and check that each of the three RobotAI paths runs without an exception and keeps the unclamped bounds. It should also check that a real PlayingInstanceState still applies its SectionClamp.